The warehouse combo box in the WMS pick list template dialog lists every warehouse, including inactive ones. A pick list or template could be bound to a warehouse that is no longer in use. Only active warehouses should be offered, and the selection should work as the warehouse list does today.

Today the ComboBoxSelect switch has a WarenLager case. It calls InitWarenLager with bAlle and, when args are given, args[0] as an int (0 otherwise). That fills lRet with every cylatroWarenlager, active or not. The pick list template needs only the active ones (nAktiv 1). I want a separate enum value, WarenlagerActive, instead of changing WarenLager, because other callers probably depend on getting the full list. The new case reuses InitWarenLager with the same bAlle and args handling. It then drops every item whose ValueObject is a cylatroWarenlager with Aktiv false. I add the value at the end of the enum so the existing members keep their positions.

Entries whose ValueObject is not a warehouse are left in place. This covers the "all" or selection entry, which likely has a null ValueObject. That matters because the new Init overload on the filter combo box checks for a null ValueObject in the first item and replaces it with the "Auswahl" text. A test should check that inactive warehouses disappear while that leading entry remains.